Tests that need a picture for the image cropper each write their own file into the user's pictures folder and clean up separately. The cashier tests and the avatar test duplicate this. Either can leave the folder behind if it had to create it, and the avatar test uses a fixed file name. I want one shared way for any UI test to put a picture there and have everything removed when the test ends.

Today the cashier tests keep a `pictures` path and a single `picture` field, create the folder with Directory.CreateDirectory, write a zero-filled file of a given size, and delete only that one file in Dispose. The avatar test builds the same folder path, writes a fixed "dalriria-avatar-test.jpg", and deletes it in its own finally block. Neither removes the folder when it did not exist before. The avatar test's fixed name could also collide with a real file, and probably with a parallel run. The cropper takes the newest picture in the folder, so leftover files also matter.

I am moving this into the shared base test class as a protected `TakePicture(byte[])`. It resolves MyPictures with DoNotVerify, so the path comes back even when the folder is missing. It creates the folder only if it is absent and remembers that it did. It writes a GUID-named png, keeps a list of the files taken, and returns the path. In Dispose, every taken file is deleted, and the folder is deleted too if the test created it. Taking bytes rather than a size lets the avatar test check the uploaded content. The cashier tests then drop their field, their helper and their cleanup. The profile test drops its own paths and its finally-block delete.